The favorite-bull-list test creates a list, loads bulls, selects the list and reads favorites all through one view model instance. That doesn't mirror real use, where creating a list and adding bulls to it happen separately. The test should cover that flow.

Right now the test builds a single BullListOfFavoriteListsViewModel and uses it to create the list, then LoadData with Bulls, then SelectBullFavoriteList. Because the same instance does all of it, any state it keeps after CreateFavoriteBullListList can hide a bug. One example is FavoriteBullLists being populated in memory rather than reloaded from storage. I want the creation to go through a throwaway instance. A fresh instance then loads the data and finds the list by SavedFavoriteBullListName. That way the test proves the new list is persisted and visible to a new view model.

I also look up the list once into a local. I reuse its Id for BullFavoritesViewModel.LoadData instead of repeating the Single query. If the list hasn't been persisted, Single throws inside Host.Run, and that is the failure I want surfaced. The assertion that two bulls come back stays unchanged. Nothing else needs to change.